When VELRITIX runs as the NetGW gateway, its Firebird database also holds the gateway's own tables. Today the database manager only knows the VELRITIX project's scripts, so the NetGW tables are never created or migrated alongside it. When the program's features mark it as the gateway, the database manager should treat NetGW as an extra project in the same database. Ordinary installations should behave as they do now.

Right now VelritixDatabaseManagerFactory creates VelritixFirebirdDatabaseManager from dbSettings alone. It does so for DatabaseType.Firebird and for an MsSQLDB setting whose DatabaseName is S1DB. That constructor registers only ProjectName with _resourceManager, so level and migration work never sees the NetGW scripts. The manager has no way to know it is serving the gateway. I am keeping the decision out of the manager. I give the constructor a bool that defaults to false and registers "NetGW" as a second project after ProjectName. The default keeps every other caller unchanged. The factory works out the bool with GatewayServiceActivator.IsGateway, which reads a FeatureSet held as a settable property on the factory.

The launcher sets databaseManagerFactory.FeatureSet right after bootstrapper.GetFeatureSet(). Ordering is the edge case: a manager built before that point passes a null FeatureSet. I still need to check how IsGateway handles null, and whether any manager is created earlier. The MsSQL manager stays as it is. Tests should cover four things: a gateway feature set registers both projects, a non-gateway set registers only ProjectName, the S1DB path behaves the same as Firebird, and the default constructor argument leaves non-gateway managers unchanged.